The page's permission helper is named CheckAndRequestLocationPermission, but it actually checks and requests storage write access, which is needed to save downloaded PDFs. The misleading name makes the download code hard to read. It should be renamed to match what it does, with no change in behaviour.

CheckAndRequestLocationPermission checks Permissions.StorageWrite and requests it only when it is not already granted. Its doc comment and inline comment already say it is about write access for saving the PDF. The two download paths on this page call it and return early unless the status is Granted. Only the name is wrong, probably left over from a sample, and it suggests location access to anyone reading the callers. I am renaming it to CheckAndRequestStorageWritePermission rather than adding a comment at the call sites, because the name is what readers see and a comment would just mark the mismatch.

The method is public, so I need to update both callers here. Another page has its own copy with the same name and its own caller, and I am renaming it the same way. I should search the project for any other references. Behaviour stays the same, so the only thing a test could pin down is that a download still stops when StorageWrite is not Granted.